When the gzip helper utility cannot be found, or it reports that the source file is missing, callers of GZipController.GZipFile do not get the exception meant for that failure. The failure should surface as a FileNotFoundException naming the utility, or as a SourceFileNotFoundException carrying the source path, so callers can tell these cases apart and report them properly.

The failure paths in the radio-comms controller build their exception messages through a static ResourceManager. That field is initialised to null, and I don't think anything reliably assigns it before the first lookup. So on a failure path, the message lookup probably fails first and the caller gets an unrelated null-reference error instead of the intended exception. I would rather point the field directly at RPM2_Utilities.Properties.Resources.ResourceManager than add lazy initialisation or null checks around each lookup. The resources already exist, and a field initialiser means every path sees a ready manager with nothing to forget. I still need to check that the resource keys used by these messages are present in that resource set.

A test should pin down both failure modes. With AssemblyFileName set to a name that doesn't exist, GZipFile should throw FileNotFoundException with the exact message "Unable to find gzip: absent-gzip-utility.exe". With AssemblyFileName set to the absolute path of a stub that exits with 3, it should throw SourceFileNotFoundException whose FilePath is "in.xml". That second case also confirms that an absolute name is used as given and not resolved elsewhere. The stub is a shell script made executable with chmod, so the test assumes a Unix-like host. The setting is static, so the test must restore the original AssemblyFileName and delete the temp script in a finally block to avoid leaking state into other tests.